Changing image quality during playback in the display view can crash or misbehave. The quality switch clears and refills the shared image list on a background thread, so the playback loop and the slider can see an empty or half-filled list. Pressing play again can leave two playback loops running. Dragging the slider with no images loaded indexes into an empty list. Failures in the quality switch are also lost, with nothing logged. The viewer should switch quality cleanly while playing, run only one playback at a time, ignore the slider when nothing is loaded, and log any failure.

Right now ChangeImageQuality runs inside Task.Run. It calls _images.Clear() and then appends each downloaded frame to the same list. The playback task reads _images at the same time, and so does the slider handler. Playback can therefore index into a list that has just been emptied or only partly refilled. There is already an _imgLock object, but this path never uses it. I will build the new frames into a local List<AlsarenImage> and take _imgLock only to swap the reference into _images. Readers then see either the old set or the complete new set. Locking the whole download loop would also work, but it would hold the lock through network downloads and stall the UI. The body of Task.Run has no try/catch today, so a failing download or decode goes unnoticed. I will wrap it and log through Logger.WriteLineError with the exam id.

The play handler starts a new Task.Run loop every time it is invoked. Nothing stops an earlier loop except _playState, and that loop only checks the flag at the top of the next iteration, after sleeping. A quick stop followed by play can leave two loops advancing _imageIndex. I will add a run counter, _playRun, and increment it when playback starts. Each loop captures its own value. After each sleep, a loop breaks if _playState is false or its value is no longer current. A superseded loop must also skip its final dispatcher call, so it cannot re-enable the buttons or reset state under the newer run.

In the slider handler, an empty _images makes the index computation land on a frame that does not exist. The handler should return early when the count is below one. It should still re-enable the quality buttons first, as it does now. Tests should cover a quality switch during playback with no exceptions and a consistent frame count, a stop-then-play sequence that leaves exactly one loop advancing frames, and a slider change with no images loaded.